The service-registration screen refers to enum members that have been renamed in the shared model: EnumStatus.Registed and EnumConfigType.ServiceSentence. As a result it no longer builds. New requests must still start in the unhandled status, and the screen must still load the registration reminder phrases for the current complex.

The constructor of the add-service view model builds a new EntityCustomerService. It sets intStatus to (int)EntityCustomerService.EnumStatus.Registed. It then loads listSentence by calling TextValueConfig_GetByConfigType with EnumConfigType.ServiceSentence and Gloabal.intApartmentInfoID. The model's enums now use new member names. The sibling view models follow the same pattern: review uses CustomerServiceReviewGrade and 提醒用语_经理复核, and the new deal-end model uses 提醒用语_客服经理处理. So the status becomes EnumStatus.未处理 and the sentence type becomes 提醒用语_客服登记. The complex ID argument stays as it is.

I am only renaming the references. Visit-way loading still passes null for the complex, and the blnIsClient field initialisation is untouched. I should confirm that 未处理 has the same integer value Registed had, or the data already stored will be read differently. I also need to check that the new edit view model and any remaining references compile against the new names. A test should assert that a fresh request has the unhandled status and that the sentence list comes from the registration phrase type scoped to the current complex.